A Fire Power machine-gun bullet that pierces through several enemies hits each one progressively harder. The second enemy takes triple the first one's damage, the third triple again, and knockback grows too. Every enemy the bullet passes through should take the same damage and knockback.

In MachineGunBullet's hit handling, the bullet writes its results back into its own fields. It assigns knockBackForce = knockBackForce * knockBackBonus and damage = damage * 3. A piercing bullet runs that code once per enemy, so the stored values compound: each later hit starts from the already-multiplied numbers. The fix is to keep damage and knockBackForce untouched and compute local values per hit, tripledDamage and finalKnockBackForce, which then feed finalDamage and the knockback vector. Resetting the fields after each hit would also work, but locals avoid per-hit state entirely. Crit still rolls per hit, so a test has to make crits impossible.

In the test I start a REBECCAQ run and place three thugs in a line in a quiet room. I spawn the bullet just in front of them and InIt it with a crit value of -100, which I expect blocks crits. After waiting, the test asserts that the first thug took damage and that all three have equal HP within a tolerance of 3 decimal places.